At startup the first loader can sometimes run before the config files are loaded. Whether the configs come first depends on how quickly the config thread gets scheduled. Configs must reliably be in place before any loader starts, on every start-up.

Right now `initConfigs` runs on a new thread, and its first step is to call `PauseInit` before it calls `ResourceLoader.LoadAll("ConfigFiles", ...)`. The coroutine that walks `initFuncs` yields at least one frame, on the assumption that the config thread has paused init by then. Nothing guarantees that. If the thread starts late, the loop can move on and start the first loader ahead of the configs. Waiting more frames would only make the race less likely, not remove it. So I call `PauseInit` on the main thread, inside the `#if !CONFIG_CANCEL` block, before the thread is created. The pause then exists before anything can check it. When `CONFIG_CANCEL` is defined there is no pause, which matches today's behaviour. I still need to check where the matching resume happens, probably in the `LoadAll` callback path, and make sure it still pairs with exactly one pause.

The config thread calls `LoadAll`, while `Process` runs on the main thread. Both touch the loader's state, so the other file takes a lock on `loadList` in both places. I'll also reword the loop comment so it no longer claims the thread does the pausing. A test should hold back the config thread artificially and assert that no entry in `initFuncs` runs before the configs have finished loading.